The vertex and face colouring helpers for meshes still work against the old mesh data type and read it through single-letter accessors such as r(), j(), J() and A(). They also call analysis helpers with unclear names like VertexSplitter.A, CurveFrames.a and aK.A. The rest of the components have moved to the new mesh session model under App.Meshing, so this colourizer no longer lines up with them and is hard to read or check. It should work on the same mesh type the other components now pass around, and every colour mode should produce the same colours as before.

Today every ColourVertices method takes a MeshData that resolves to the old Core.am type. Each one pulls its scalar series through an opaque accessor: r() for the range colouring, b() for values, s() for load, o() for stress, P() for pressure, j() for the normalised mode and S() for utilisation. Marker colouring reads c(), D() and d() as index sets, and the underlying DMesh3 comes from A(). The displacement and angle modes go through VertexSplitter.A and CurveFrames.A/a. MapValuesToVertexColours turns per-triangle values into per-vertex ones with RangeMapper.ProfileMath.B, and the polyline averaging uses aK.A.

The other components, the contour builder and the goo wrapper, now alias MeshData to App.Meshing.MeshModel.MeshSession and use named properties: Mesh, Distances, VentNormals, Normals, Groups, Labels, Seams, and so on. They also call App.Meshing.MeshSolver.ClassifyMeshRegions and App.Meshing.IsoCurveBuilder. If this file keeps the old type, its callers hand it a MeshSession and it won't compile. Beyond that, the two sides could disagree about which series is which.

I'll add the same MeshData alias at the top of the file. That way the method signatures keep reading MeshData? and callers see no change in shape. I'm adding using Core.am because PolylineData still comes from there, and ColourFacesByAveraged still reads data!.a() on it. Only its length helper moves to App.Meshing.PolyLineExtensions.CumulativeLengths. The alternative is spelling out the full type name in every signature. That adds noise and breaks from what the other components already do.

The heart of the work is mapping each old accessor onto the right named member. The contour component is the anchor: j() becomes Distances, J() becomes VentNormals, and A() becomes Mesh. In the display code, c() and D() become Groups and Labels. By the same pattern, i() is Normals and d() is Seams. The scalar series probably map as r() to Rotations, b() to Weights, s() to Series8, o() to Series1, P() to Series2 and S() to Series7. I still need to check those against the session's serialization order, because a wrong pick here gives plausible-looking but wrong colours with no error. The helpers map the same way: VertexSplitter.A becomes MeshSolver.ClassifyMeshRegions, CurveFrames.A and a become NormalAngleMetrics.ComputeAngleDeviations and ScoreMeshNormals, and ProfileMath.B becomes PolylineTools.AreaWeightedVertexScalars.

The control flow should stay exactly as it is. The displacement mode tries VentNormals first and falls back to Normals when that is null or empty. If both are missing it returns empty lists. The scoring mode has the same primary-then-fallback branch. The marker mode fills every vertex with LightGrey, then paints Groups orange, Labels teal and Seams magenta in that order, so a later set wins on overlap. MapValuesToVertexColours still returns an empty list when the data, the mesh, the values or the gradient is missing. It still converts values only when their count equals TriangleCount. ColourVerticesByNormalised keeps its empty-check on Distances. If the new members are properties where the old ones were methods, nulls behave the same, but a property that rebuilds its list on each read would change how repeated access behaves. That still needs a look.

For tests, the key property is that for a given mesh session each colour mode returns the same list length and colours as before. Marker precedence is worth pinning, along with the displacement fallback when VentNormals is empty. Triangle-sized input should still come back with one colour per vertex. A test that colours by each series separately, using distinct constant arrays, would catch any mix-up in the accessor mapping.